The load and connect result enums now use names that describe which step failed. The appliance's error-mode handling still refers to the old member names, so it no longer builds. Each load outcome should keep producing the same error mode as before.

After a failed load, the code switches on result.Type to set ErrorMode. Today a connection failure is Fatal when the nested ConnectResult is ProtocolError and otherwise goes to its inner default. InvalidCredentials gives Login, CredentialsExpired gives Relogin, and Unknown or anything else gives RetryLoad. These member names are changing on both result enums, along with other enum renames across the project, so I need to update the case labels.

I will map each old name one-for-one onto its new counterpart and leave each branch body as it is. The renamed pairs are Connection to ConnectFailed, ProtocolError to GetApplianceInfoFailed, InvalidCredentials to LoginFailed, CredentialsExpired to NoCredentials, and Unknown to LoadFailed. I could keep the old names as aliases in the enums, but that leaves two names for one value, which defeats the rename.

One case needs checking. NoCredentials does not obviously mean the same as "expired", so I should confirm it is still produced where a relogin is the right answer. A test should check every LoadResult type against its ErrorMode, including GetApplianceInfoFailed giving Fatal.